The virtual disk's rebuild text never shows for a disk that is actually rebuilding, and a freshly reset disk starts in an odd "unsupported configured" operating state. The dashboard should show the rebuild text whenever the disk is really rebuilding, and a newly reset disk should start in an unknown state.

Right now the rebuild text property only fills in when `operationalStatus` equals `OperationalStatusEnum.Rebuilding` and `operatingStatus` equals `OperatingStatusEnum.RebuildInProgressIOPerformanceDegraded`. Those pairings look like they were tied to the wrong enum members. A disk that is being rebuilt reports itself as in service at the operational level, and the rebuild shows up in its operating status. The same mix-up seems to run across the project. The alert code elsewhere is being moved to test `OperatingStatusEnum.Rebuilding`, `Verifying` and `Migrating` rather than `Failed`, `VerifyBackground` and `BackgroundCommand`. So I'll change the condition to `InService` plus `Rebuilding`. The comment above it still holds, because both values must match or the text stays empty.

The reset also sets `operatingStatus` to `UnsupportedConfigured`, which is a real-looking state rather than a neutral default. It should be `Unknown`, matching `healthStatus` and `operationalStatus` next to it. The text-building branch under the condition, which uses `currentStorageJob`, stays as it is. A test should cover three cases: a disk that is in service and rebuilding gets the text; either status alone leaves it empty; and after a reset the operating status is `Unknown`.